The element edit dialog keeps the object it takes from the command context as a QDbObject, both when its context is set and when the context changes. Objects in that context are probably handled as displayables more generally now. The dialog should accept any such object and still find the element to edit, without a type error.

Both the CommandContext setter and ContextChangedHandler declare lObject as QDbObject and keep a separate lElement as QDbElement. So the code seems to take a general object from the context first and only then narrow it to an element. If the context now hands out IQDDisplayable, which I still need to confirm, the QDbObject local is too narrow. Under strict typing it will not compile, or it needs a cast that throws for a displayable that is not a QDbObject. I will widen only the local to IQDDisplayable and leave the narrowing to QDbElement where it is. I prefer this to adding a DirectCast to QDbObject, which would fail on exactly the objects that now reach the dialog.

I need to check that every member these two methods use on lObject exists on IQDDisplayable. If one does not, that spot needs its own type test. When the context holds something that is not an element, lElement must stay Nothing and take the existing path. A test should switch the dialog to a context whose object is a non-element displayable and confirm nothing throws. It should also confirm that an element context still fills the page.